When one process-tree conformance result is merged into another, per-node counts for missing and unexpected events end up shared between the two results. Later changes to one, such as scaling, then silently alter the other. Merged results should stay independent of their source.

The merge logic walks `otherConformance.MissingEvents` and `otherConformance.UnexpectedEvents`. For a node the receiving instance already has, it handles the entry in place. For a node it lacks, it adds the other instance's inner `Dictionary<string, int>` directly, so both results hold the same object. One existing comment even notes that multiplying one instance also scales the other. After a merge that aliasing corrupts whichever instance changes next, and merging the same source into several targets would stack the damage.

The fix is to add a fresh `Dictionary<string, int>` built from the other's inner dictionary. The values are ints, so this shallow copy fully separates the two. It is cheaper and clearer than making later mutation paths copy-on-write. I'll update both comments to match. Tests should merge into an instance lacking a node, then scale or modify each side and check the other's counts are unchanged, for both missing and unexpected events.